The map gauge configuration view model cannot be built and opened in the way the other gauge configuration screens are. It has no way to be created from the dashboard item being edited. Its save step also writes to property names that no longer match the map gauge configuration and dashboard item model. Users need the map gauge's settings screen to open showing the current display mode, and to save the chosen mode and loggable item correctly.

Today the view model holds a `configuration`, a `mapModeOptions` array and a `mapModeSelectedIndex`, but nothing here fills them in. The save path assigns `configuration.MapMode` and `configuration.LoggableItem`. The model has apparently moved on: the display mode now lives in `MapDisplayMode` on `MapGaugeConfiguration`, and the loggable item belongs to the `DashboardItem` rather than to its view settings. I'll add a constructor that takes the `DashboardItem` plus the same services the `ConfigurationViewModel` base expects, and forwards them to the base. It casts `dashboardItem.ViewSettings` to `MapGaugeConfiguration`, builds the picker options from `Enum.GetValues<MapDisplayMode>()` through `GetMapTypeName()`, and seeds the selected index from the current mode. It finishes with `InitializationComplete()`. Save will write `MapDisplayMode` and `dashboardItem.LoggableItem`. The new usings for Dashboards and Utilities are probably where `DashboardItem` and the name extension live.

The existing comment already states the key constraint: the picker index maps to the enum by numeric value. Building the options from `Enum.GetValues` keeps them in enum order, so the index and the enum cast stay aligned. This only holds if `MapDisplayMode` has contiguous values starting at zero, which I should confirm. The cast of `ViewSettings` will throw if a non-map item is passed. That seems acceptable, since callers should route by gauge type; I'll still check how the factory chooses view models. The `Select` call needs `System.Linq`, so I need to check whether that using is available. A test should open the view model on an item with each display mode, check that the selected index matches, change the selection, save, and assert that both the mode and `dashboardItem.LoggableItem` are updated.